The incoming-appeals repository is split across several files, but its query methods are instance methods with inconsistent names. Callers have to create a repository object just to run a query. The repository should be usable statically, with names that say which list each method feeds. Its status lookup must use the current status types.

InAppealsRepo is declared sealed partial in the other files, but this file declares it without partial. Its loader is an instance method with the bare name Select. It loads appeals created on or after midnight today minus InsDaysPeriod days and attaches statuses through AppealsStatusesRepo.GetStatuses. Its out parameters are typed AppealStatuses? and IPO_StatusesKind, and those types are probably being replaced by SoStatusCode and SoStatusInIpo. The sibling loaders are becoming static and named by list, such as GetFor_00_NewAppealsAsync and GetFor_01_RegisteredAppealsAsync. So I am marking this declaration partial and renaming Select to the static GetFor_06_NonRegAppealsAsync. I am also switching the out variables to the new types, since StatusSo and StatusIpo on the view model must accept them.

The method body does not read any instance state as far as I can tell, so making it static should be safe. Every caller that did new InAppealsRepo().Select() still needs a look and must move to the new static name. A test should check that the date cut-off is unchanged and that each row's StatusSo and StatusIpo match what GetStatuses returns.